MPPostOpeningBalance cannot be validated the way other X++ classes are called from C#. Calling `validate()` with no argument, or with only the caller object, does not resolve, because its optional second parameter is not seen as optional there. `validateOriginal()` with no argument fails the same way. Both short call forms should work and should behave as the X++ defaults intend.

Today the class offers only the full `validate(XppObjectBase _calledFrom, bool _calledFromUI)` override and the full `validateOriginal`. Both are marked with `OptionalParameterGeneratedMethod` and hidden from the editor. The default is given only through `[In, DefaultParameterValue(true)]`, and C# does not treat that as an optional parameter. So shorter calls do not compile. In the sibling classes changing alongside, the second parameter appears to signal whether `_calledFrom` was left out. Its name here, `_calledFromUI`, makes that unclear, so I match the sibling pattern rather than the name.

I add thin `DebuggerHidden` overloads instead of putting real optional parameters on the override, because that signature has to keep matching its base. The rules are: `validate()` forwards `default(XppObjectBase)` with `true`, `validate(_calledFrom)` forwards the caller with `false`, and `validateOriginal()` forwards `default` with `true`. I still need to check whether the base class already declares parameterless or one-argument `validate` methods that these would hide. A test should pin down each forwarding: the arguments passed on and the results must match the full call.